Tests that simulate a player refusing the Google Play Games sign-in currently reach straight into the platform stub and flip a static debug switch around their scripts. That couples test code to the stub's internals and keeps the refusal outside the command script that drives the game. I want refusing or allowing sign-in to be something a test can script as a command, alongside wait, click and press. Sign-in must always be allowed again after the test, even if an assertion fails.

Right now each refusal test sets PlayGamesPlatform.DebugRefuseSignIn to true, starts or drives the game through Run, and clears the flag in a finally block. The Game.Start() call sits inside the try because the flag has to be set before the runner exists. So the state that shapes the scenario lives in a static field, not in the command sequence. That is harder to read, and it cannot be driven the way the other commands are. I'll have the command runner accept a "signin no" / "signin yes" command that toggles refusal. I'd rather do that than wrap the static in a helper, because scripts then say in one place what the player does.

In these tests the "signin no" command goes first in the Run call, before the waits that let the sign-in attempt happen. The logout/login scenario puts it ahead of the popup click, so refusal is in force for the logout but is lifted again before the later re-login. Since the runner now has to exist before the command runs, I move Game.Start() out of the try. The finally calls runner.Execute("signin yes") directly, because Run would also capture a screen, which isn't needed. The Run helper forwards only known verbs as raw commands and prefixes everything else with "click ". So "signin" has to join that list, or it would be turned into a click on an object named "signin no".

PlayGamesPlatform.DebugReset() stays at the start of the tests that call it. The runner side still needs a look: how it maps "signin no/yes" onto the platform stub, and whether the old static flag should stay or go. The tests should pin down three things. With refusal, the player ends as "Guest" in the Lobby. GameServiceHelper.isAuthenticated is false. The Game Service button shows the must-login popup.